Two places in the IP list code use throwaway local names that make the code hard to read. These are the routine that inserts an IP/port/panel entry into listBoxIP and loadIPS, which reads ips.dat. The names are box1, box and a. The variables should say what they hold so the next person can follow the logic quickly, and behaviour must not change at all.

When the insert routine adds an entry, it builds a list of strings holding ip, port and panelNo and calls it box1. It then wraps that list in a KeyValuePair called box, keyed by the discovery prefix plus ip:port. That pair goes into listBoxIP at the given index if neither the plain key nor the starred key is already there. In loadIPS, a dictionary named a is filled by Utils.Functions.loadSettings from ips.dat in the working directory, and its entries are then iterated. The names say nothing about what the variables hold. The "box" names in particular read like UI objects, when they are really the payload and the list item.

I'm renaming them in place: box1 becomes values, box becomes entry, and a becomes ips. These are purely local renames, so no other code references them and nothing else has to change. ips is passed by ref to loadSettings, so I need to keep the ref keyword on the renamed variable. The key format, the two listboxContains checks, the insert index and the SelectedIndex logic all stay exactly as they are. No new test is needed. Building the project and checking that the list still fills from ips.dat and still skips duplicates is enough.